When saving a drawing to AutoCAD or PDF, the work runs on a background task and its continuation stops the save animation from that background thread. If the export fails, the animation may keep running or throw, and the user never learns what went wrong. The animation should reliably stop, and export failures should be reported to the user.

Both save paths build a task around a work unit created by `factory.CreateWorkUnit(...)`. They attach a continuation that turns off the "Labeltext" layer and calls `SaveStoryboard?.Stop()`. The existing comment says this continuation runs even when the task faults and does not go through the dispatcher. So the storyboard, a WPF UI object, is touched from a thread-pool thread, which probably throws an access exception that disappears inside the continuation. A faulted export is also silently swallowed, because nobody inspects `n.Exception`.

I keep the continuation unconditional, so it runs on success and on failure. The layer turn-off stays where it is, on the background thread. Inside the continuation I marshal to the UI thread with `this.Dispatcher.Invoke`, stop the storyboard there, and, when `n.IsFaulted`, show `n.Exception.GetBaseException().Message` in a MessageBox. That unwraps the AggregateException to the real cause. I could pass a UI TaskScheduler to ContinueWith instead, but that would move the layer call onto the UI thread too, so Dispatcher.Invoke is the smaller change. The AutoCAD and PDF branches get the same treatment, and I update the comment. A test should force the work unit to throw and confirm that the storyboard stops and the base message is displayed, and also confirm that a successful save stops the storyboard without showing any message.